In the three sign handlers (PDF, plain text and XML), the local variable that holds the output file name is called documentFileNameWithoutExt. The name is wrong in every case. For PDF and XML it holds the full output name ending in "-Signed.pdf" or "-Signed.xml". For plain text it holds the whole document path plus ".sign". Anyone reading these handlers is led to think an extension was stripped somewhere. The variable should be renamed to say what it really holds. Behaviour must not change: same output names, same calls, same result handling.

Each sign handler works out a destination file name and passes it as the last argument to ServerSideSign.signDocument. For PDF it uses a case-insensitive Regex.Replace with the pattern ^(.*?)(\.pdf)?$ and the replacement $1-Signed.pdf. So "report.PDF" becomes "report-Signed.pdf", and a name without the extension gets "-Signed.pdf" added. The XML handler follows the same rule with .xml. The plain-text handler appends ".sign" to textBoxDocument.Text. In all three the value is the complete output name, extension included. The variable name documentFileNameWithoutExt describes none of them, and the comments above each block already say what the value is. The name and the comments contradict each other.

The fix is a pure rename to signedDocumentFileName in all three handlers. It is a local in each method, so the rename only touches its declaration and its single use in the signDocument call. Nothing outside these methods refers to it. I keep the declared types as they are: lowercase string in the PDF and XML handlers, String in the plain-text one. Changing those would mix an unrelated style change into a naming fix. I considered changing how the name is built, for example with Path.ChangeExtension. That would change results for inputs whose extension is something other than .pdf or .xml, and for the plain-text ".sign" convention. That convention is probably relied on elsewhere, because the comment says the plain-text verify reads it back. So I leave the logic alone.

There are no edge cases in the behaviour itself, because the regex, the replacement strings, the concatenation and the arguments stay exactly the same. The one thing to check is that all three occurrences get renamed consistently. In C# a missed use fails to compile rather than silently picking up another value, so the compiler catches it. The comment noting that result.Trim() assumes signDocument never returns null stays true and needs no change.

Tests only need to confirm the output names are unchanged. "report.PDF" should map to "report-Signed.pdf", "data.XML" to "data-Signed.xml", and an input with no matching extension should get the suffix added. "notes.txt" should map to "notes.txt.sign". If the name building were pulled into a testable helper these would be simple unit assertions. Otherwise a manual check of each button is enough for a rename.